The alliance war network request code builds its request parameters in a very noisy way: every key and value is cast to object, and the parameter table is cast to Hashtable before each Add. This makes simple requests such as fetching castle info, starting or joining a siege, recalling troops, buying a vehicle, or claiming event rewards hard to read and easy to get wrong when editing. I want these parameter-building statements written plainly, with no change to what is sent to the server: the same keys, the same values, and the same value types.

Every request method in this class follows the same pattern. It creates a Hash, fills it with an action key ("_ac", or "type" for the event endpoints) plus a few arguments, and hands it to UnityNet.reqWWW with a callback. Today each insertion is written as ((Hashtable)@params).Add((object)"key", (object)value), and ReqAttendSiege uses indexer assignments with the same (object) casts on both key and value. None of these casts does anything useful. Keys and values end up as object either way, and the code already treats a Hash as a Hashtable: ReqAttendSiege assigns new Hash() straight to a Hashtable variable, which tells me Hash derives from Hashtable.

I plan to drop the casts and call @params.Add("_ac", "castleInfo") and similar directly, and to write hashtable["knightId"] = knightId in ReqAttendSiege. I am not going to introduce a helper that builds the parameter table or a typed request object, even though the repeated "new Hash, add _ac, call reqWWW" shape suggests one. That would change the structure of a dozen methods and their callbacks at once. What I want is readability with no behaviour change, and the smallest edit that removes the noise gives me that.

The main thing to confirm is how Add resolves on Hash once the explicit Hashtable cast is gone. If Hash declares its own Add or indexer, for instance one that hides the base member or has typed parameters, the uncast call could bind to it instead of Hashtable.Add, and its behaviour might differ. That needs a look at Hash before I rely on it. If Hash only inherits from Hashtable, the calls compile to exactly what they did before. ReqAttendSiege is unaffected by this concern because its variable is already typed as Hashtable.

Value types need to stay the same, because the server may serialize them differently. The ints (knightId, allianceId, MyAllianceId, the result of getCurCityId, and the literal 5 for eventId) are still boxed as int. The troop amounts are still turned into strings through string.Empty + troop[i + 1], and the key "u" + troop[i] is still a string concatenation. Removing the parentheses and the cast around that key does not change how it is evaluated. Add still throws on a duplicate key exactly as before, and the indexer still overwrites, so a repeated unit id in the troop list behaves the same. The loop itself, including its stride of two over the troop list, stays as it is. I am only rewriting the assignment inside it.

Nothing outside this class should need to change. The signatures, URLs, callbacks and the order in which parameters are inserted all stay the same, and so do the reqWWW calls, including their existing (object)@params argument casts. The surrounding comments about error handling and list shape describe code I am not touching, so they stay where they are.

A test should capture the Hashtable each method passes to reqWWW. For a representative set of methods, such as the castle info request, ReqAttendSiege with a small troop list, recall, and the three eventId 5 requests, it should check the exact key set and, for each value, both its content and its runtime type: int for ids and eventId, string for the "u" troop entries and the action names. That would catch an accidental switch to a different Add overload or a value that silently becomes a string.